Story analytics should report "6_Lvl_Started_First" once for each level the first time the player starts it, with that level's own name. The service test stops after level 1, so a wrong, missing or repeated event for the next puzzle on the page would go unnoticed.

The service test plays the first story level and checks the completion event, including its "Level" of "L 1", its "LevelType" of "Story" and that "6_Lvl_Complete_First" was sent. It never returns to the page for another puzzle. So nothing checks that the first-start event carries the right level name when the player goes on from the page. I am also changing how the level screen opens puzzles, including that it no longer records the opened page index, so this path needs a test.

I will extend the test rather than write a new one, since the game is already at the right point. It first waits up to 10 seconds for the LevelScreen to reach Disabled, so the close transition does not swallow the next input. It opens StoryPuzzle(1) and taps the ColorSlot for the first move of StoryLevels(1, 1)[0]. Then it touches the board at 360, 614 and runs for two seconds. The start event fires on the first move, not when the puzzle opens, so the move must really be played. The test asserts the exact order of "Level" values for "6_Lvl_Started_First": "L 1" then "L 2". That pins the right name, no duplicates for level 1 and nothing missing. Finally it checks there are no exceptions.